The tests for the no-throw conversion helpers check booleans, GUIDs and decimals, but nothing checks ToInt32WithDefault, which turns text such as a port value into an int. Pin down how it handles plain integers, decimal text, non-numeric text and null.

The existing assertions in this block cover ToBooleanVerboseWithDefault, ToGuid and ToDecimalWithDefault, each with a bad input falling back to a default. ToInt32WithDefault has no such coverage, even though it is probably what reads port-like settings. Its behaviour with decimal text matters most, because a regression there would quietly change values. I want the expectations written down where the sibling helpers are already checked, not in a new test class.

I'll add four cases to the same method. "4111" should come back as 4111. "12.9" should give 12, which fixes truncation rather than rounding or falling back to the default. "port" with a default of 7 should return 7, and so should null with a default of 7. I leave out what the method returns when no default is given and the input is bad, because I haven't confirmed that default value. If the "12.9" case fails, I'll need to look at the implementation before deciding whether the code or the expectation is wrong.